The constructors across the native iOS wrapper classes name the identifier returned from native allocation in different ways: `_s`, `msg`, `temp`, and `_uuid`. The last one is the worst, because it matches the `_uuid` field it sometimes shadows, so `this._uuid` is needed to reach the field. We want one consistent, descriptive local name in every such constructor, starting with UIAlertView. Readers should see clearly that the value is the object's uuid and never mix it up with the field.

Each UIAlertView constructor calls a native allocator: `_IosBaseClass.UP_NSObject_alloc_init`, the initWithTitle variant, or `UP_UIView_alloc_initWithFrame_`. It stores the returned string in a local called `_s`. If that string is non-null and non-empty, it passes it to `_Init("UIAlertView", ...)`. Otherwise it sets the `_uuid` field to null. The name `_s` says nothing about the value. Elsewhere the same value is called `msg` (NSIndexSet), `temp` (SKNode), or `_uuid` (UIWindow, UIImage, UIImagePickerController). In UIWindow, calling the local `_uuid` forces the else branch to write `this._uuid`, which is easy to get wrong.

I'll rename the local to `uuid` everywhere. It says what the value is and, unlike `_uuid`, doesn't clash with the field. This is purely a rename. The null-or-empty check, the `_Init` call, and the fallback assignment stay exactly as they are, so behaviour doesn't change. That means no new tests are needed, only a compile and the existing tests. I need to cover every wrapper constructor that follows this pattern, including the other files. Where a `this._uuid =` qualifier is still written but no longer needed, it can stay; it does no harm. I should also check that no class already has a field or parameter called `uuid` that the new local would shadow.